Several settings windows have captions that drift away from the boxes they describe. On the 3D Display page, in Recording Settings, in Event Graphs, in Measure Prop and in the GaitTrak subject group, some labels sit nearer a neighbouring box than their own, or sit neither beside nor above it. The Quick Files window's file list also fails to fill its panel. These layouts need fixing so each caption clearly belongs to its box and the file list uses the whole panel. The layout test should catch both faults so they cannot come back unnoticed.

The layout test currently starts the app with "SettingsInputs" and checks three things. Every settings page shows a nonzero count of inputs, no inputs are hidden, and link/stretch boxes keep their labels, which the "LinkStretchApart" entry records. Nothing checks whether ordinary caption labels stand next to their own fields, or whether the Quick Files list fills its container. The layouts in question are probably designer-placed, so a misplaced label or an undersized list only shows when someone opens the window. I fix the layouts in their forms, and I extend the test so that regressions surface.

I add two driver steps, CaptionPairs and QuickFilesList, and pass them to StartTests.Start next to SettingsInputs. I also rename the test to describe what it now covers. The test then asserts that "CaptionsApart" and "QuickFilesList" come back as empty strings, following the pattern already used for "HiddenInputs" and "LinkStretchApart". An empty value means pass. Anything else lists the offenders, which makes the assertion message readable.

For captions I want a geometric rule, not exact pixel positions, because hard-coded coordinates would break on any harmless nudge. A caption passes if it sits left of its box with its vertical middle inside the box's top-to-bottom span, or if it sits above the box and overlaps it horizontally. It must also not be strictly nearer any other listed box than its own. Distance is the horizontal gap plus the vertical gap, each clamped at zero. The comparison is strict, so a tie with another box does not fail. The box list includes the caption's own box, which compares equal to itself and so does no harm. The helper takes the group container and alternating caption/box names, which keeps each call short. A wrong name would throw, and the existing "Error" check would report it.

Reaching each window takes some care. The 3D Display page is reached through the Settings popup tab and Show3DSettings.GetRef. Recording Settings opens from the live-mode dashboard button, and Event Graphs from the event editor menu. Measure Prop and GaitControl I construct directly in Using blocks. The test engine has no prop and the solution no licence, so those views would not otherwise appear. I dispose of them afterwards so nothing leaks into later steps. GaitControl needs a gait type, and Walking is enough to get the subject group. The Settings popup must close before the dashboard button is pressed, so the windows do not overlap.

For Quick Files, I check the list's bounds against its parent's ClientSize. The list must lie wholly inside the panel, with left and top at zero or more. Its right and bottom edges must also reach to within 8 pixels of the panel's edges. That tolerance allows a small margin without letting a half-width list pass. On failure I record the list's bounds and the panel's size, so the message shows how far off it is. I call DoEvents before measuring so that anchoring or docking has run.

The form fixes themselves live in the designer files for those windows. Their exact moves still need a look per form. The test pins down the outcome for the captions named in each call, and the fill rule for the Quick Files list.